The loops that fill `_children` from `processManager` still cast the results of `GetProcessByIndex` and `GetChildProcessManagerByIndex`, even though the local variables have those same types. The casts are noise, possibly flagged as redundant, and hide the real types. The loops should read cleanly and behave exactly as now.

Both loops walk `processManager` by index. One adds each step as an `AnimationType_Step` item, the other adds each child process manager as an `AnimationType_Process` item. Each fetched value is cast to `CCLIProcess` or `CCLIProcessManager` before assignment. These accessors probably already return those types, which would make the casts a no-op at runtime. The evidence is that the intended result keeps the same declared local types with no cast. I'll confirm the return types in the wrapper before relying on that. If either one returns a base type, dropping the cast would fail to compile rather than change behaviour, so the build itself checks this.

I'm only removing the casts. I'm not switching to `var`, because the explicit types document what each loop holds. Loop bounds, the ordering comment about steps then processes, and the `PropertyAnimationItem` construction stay untouched. No test needs to change. Existing coverage should still show steps coming first, then child processes, in `_children`.